The client code still imports the old namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The common client and server proxy types now live under the CarpaClient and CarpaServer.Common hierarchies, so these stale imports need updating for the client to build against the new layout.

This file pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy next to CarpaClient.* and CarpaServer.* imports. The shared client helpers and server proxy types now sit in CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Once the old namespaces are gone, these usings no longer resolve. I could add global aliases or keep shim namespaces that forward to the new ones, but that hides the move and leaves two names for the same thing. Renaming the using directives in place is mechanical and matches every other file being touched.

The same edit has to go through many client files. In a few places the result needs care. One file already imports CarpaServer.Common.Proxy, so renaming its old import leaves a duplicate using, which the compiler will probably warn about and which is worth removing. Another file uses the odd form Proxy.CarpaServerCommon and should also map to CarpaServer.Common.Proxy. Files whose own namespace is inside CarpaClient may not strictly need "using CarpaClient", but it does no harm. The check is a clean build of the client with no leftover references to CarpaClientCommon or CarpaServerCommon anywhere in the project.